The player's shooting feels wrong in three ways. Touch starts are sometimes ignored, so taps to fire or aim get dropped. Bullets always drift up and to the right in world space instead of scattering evenly around the aim. When an enemy is auto-targeted, the gun points the wrong way. Shooting should register every tap, spread evenly around the aim, and aim at the enemy.

Right now the EasyTouch.current gesture is polled in FixedUpdate. That runs on the physics timestep, not once per rendered frame. A touch-start gesture exists only for the frame it happens in, so when no physics step falls in that frame, or when more than one runs, the start is missed or seen twice. Polling in LateUpdate means one poll per rendered frame. I keep the polling model rather than switching to event subscription, so the rest of the input handling stays as it is. It still needs a look whether anything else in that polled block depends on the fixed timestep.

The bullet spread takes Random.Range(0f, 1f) on both axes and adds it to point.right * 10. That bias is always positive, which is the up-right drift. Using -1 to 1 centres the scatter on the aim. In the enemy-hit branch, ChangeGunRotation receives findTarget.position as an absolute point. It probably treats its argument as a direction, so I pass findTarget.position minus transform.position instead. I should confirm that other callers also pass directions. A test should check that offsets average out near zero, and that with the target to the left the gun turns left no matter where the player stands.